The detail view for online shop synchronisation shows wrong totals when an update covers several kinds of work at once. If the received, sent and deleted columns are refreshed together, each column only counts steps that do every one of those kinds of work, so steps doing just one kind are left out and the numbers come out too low or zero. Each column should always show the sum over all steps that do that column's kind of work, no matter how many kinds are refreshed in the same call.

Right now ApplyChanges builds one list, currentSteps, by keeping every step whose SyncStepMode has the flag passed in, and then uses that one list for every column. HasFlag with a combined value only returns true when all of its bits are set. So a call with EMPFANGEN and GESENDET together keeps only steps marked with both. A step that only receives or only sends is missing from EmpfangenAnzahl, SendenGesamt and GesendetAnzahl. With a single flag it works, which probably explains why it went unnoticed. The list is also built before the NONE check, so that early return never stops the filtering work.

I want each column to filter by its own flag: EMPFANGEN for the received count, GESENDET for the two send figures, DELETE for the two delete figures. I still check the incoming stepMode to decide which columns to refresh. A step with several flags still adds into each of its columns, which is what the comment at the top of the method describes. Another option is to split the combined stepMode into single flags and loop over them. Filtering inline per column is simpler and puts the flag right next to the property it feeds. Going through _syncSteps a few more times costs very little for a step list of this size. With no shared list left, the NONE check comes first and stays an early return.

Tests should use steps that carry only EMPFANGEN, only GESENDET, only DELETE, and a mix of these. They should call ApplyChanges with a combined mode and check that each total equals the sum over every step that has that column's flag. They should also check that a single-flag call gives the same results as before, that a column whose flag is not requested keeps its old value, and that NONE changes nothing.